The update dialog's Update and Close buttons fire the parent's callback without waiting for it. The click finishes before the parent's work is done, and any error the parent throws is lost. The dialog should wait for the callback so the caller gets its errors.

Right now `Update` and `Close` in `UpdateDialog` are void methods. Each checks `HasDelegate` on its `EventCallback` (`UpdateEvet` / `CloseEvet`) and then calls `InvokeAsync()`, but it drops the returned task. The doc comment even says so. Because of this the component's event handling never sees the parent's work finish. An exception thrown by the parent's handler goes nowhere, and the dialog has no way to know the operation is still in progress. The fix is to make both methods `async Task` and await the invocation, keeping the `HasDelegate` guard so an unbound callback still makes the button do nothing. I also need to rewrite the doc comment. `SavePanel.Export` has the same fire-and-forget pattern and needs the same treatment.

Awaiting means a click now lasts as long as the parent's handler. A long-running update download therefore keeps the handler pending. That is where a second tap becomes a question: the setting page test expects two taps on 更新 to start only one download while the first is still running. The guard against the second tap probably belongs in the page, which still needs a look. A save failure should likewise show up as a snack message and should not leave the loader stuck.